Buff icons on the HUD in the buff test scene never go away. Once the local player loses a buff, its icon should disappear from the HUD. Otherwise the HUD shows buffs that are no longer active and misleads anyone checking buff state.

Right now the scene builds a "HUD" widget, and the "buff" command with the "hud" argument passes the HUD transform to Give. That probably parents an NguiBuffIcon under the HUD. Nothing ever prunes those icons, so one whose buff has expired or been removed stays under the HUD. I plan to put a small MonoBehaviour on the HUD object. Each Update, it walks the NguiBuffIcon children and destroys any icon whose buff is no longer in the local player's Buffs. Tying cleanup to the container keeps the check in one place, rather than making every icon or every removal path call back into the HUD.

There are two edge cases. First, when GameManager.Instance.World is null, the component just returns. Second, I assume GetLocalPlayer returns a player whenever a world exists; that still needs a look. Destroying objects while looping over the array from GetComponentsInChildren is fine, because the array is a snapshot. A test should add a HUD buff, remove it from player.Buffs, and then assert that the icon is gone after an update. It should also check that icons for buffs the player still has remain.